When a reopened project's XAir Control item is double-clicked in the project tree while its first click is still opening it, the wrong wizard page can appear, possibly one that has been disposed. It may lack the Boarding, Zones and Overview tabs. The item's pages should show correctly.

Right now GetWizardPage creates a new XAirControlWizardPanel and stores it in the shared field wizardPanel. It then assigns BindingData through that field and returns the field. Setting BindingData processes pending messages. If a second open of the same item runs during that window, it puts its own panel into the shared field. The first call then returns the second call's panel rather than the one it built and bound. Per the new test, the page that should end up shown is the one the first open built. The second one is the one it replaces, so it probably gets disposed, and the caller ends up holding the wrong or a dead control.

The fix is to keep the new panel in a local variable. I still assign it to the shared field, but I bind and return the local. I am not trying to guard against re-entrancy or stop message pumping; other code probably still reads wizardPanel. A test should reopen a saved project, focus the item's node twice with one call queued through BeginInvoke, and check that exactly one page is present and not disposed. It should also check that its visible tabs are tbpBoarding, tbpZones and tbpOverview.